When a GRN or its supplier invoice is saved, UpdatedEmployeeID should record the user who is signed in. Today both saves read the employee ID through the form itself rather than from the shared signed-in state. A purchasing test that signs in as user 1 should see user 1 on both saved rows.

There are two places in frmGRN that stamp UpdatedEmployeeID. One is in the invoice block, next to PaidAmount, DeliveryCharge and bPaid. The other is in the GRN header block, next to DeliveryRef, InvoiceNumber and TotalValue. Both read `Me.mCommon.LogedInEmployeeID`, which treats mCommon as a member of the form. The signed-in employee lives in the project's mCommon module: the purchasing tests sign in by setting `callarel.mCommon.LogedInEmployeeID` and clear it to 0 on sign-out. So these rows should read that module directly, which means dropping the `Me.` qualifier in both places.

I could switch to `cSession.LogedInEmployeeID` instead, as CountryID already does with cSession. But this form already reads the updating employee from mCommon, so I'll keep that source.

The risk is name resolution. Calritro.View.Common also has an mCommon, and other forms now name it explicitly to avoid confusion. I still need to check that an unqualified mCommon in this file resolves to callarel's module and not to the Calritro.View.Common one. A test should save a GRN with an invoice while signed in as user 1 and assert that UpdatedEmployeeID is 1 on both the invoice row and the GRN row.